The voucher grids should label sale invoices "فروش" and purchase invoices "خرید" in the Name column. Today this only happens when NoeSanad is stored with exactly one leading space. Any row saved without that space, or with extra spaces, shows its raw Name instead. The label should depend on the invoice type, not on stray leading whitespace, so vouchers display the same way however they were saved.

The voucher grid is loaded from Table_Asnad. The query numbers rows with ROW_NUMBER over ID. A CASE then replaces Name with "فروش" or "خرید" only when NoeSanad equals N' فاکتور فروش' or N' فاکتور خرید', each including its leading space. If a voucher's type was written as plain 'فاکتور فروش', or with two leading spaces, the comparison fails and the grid shows the underlying Name. The comment above the adapter even states this as the rule. The cause is the leading space baked into the literals: the data does not store the type consistently. I could list each spelling in an IN clause, but that only covers the variants I think of. Cleaning the stored rows would not stop new ones arriving in the other form. Instead I want to wrap the column in LTRIM and compare against the unspaced type names. Trailing spaces should already be ignored by SQL Server's = comparison. A NULL NoeSanad stays NULL after LTRIM and still falls through to Name, as it does today.

The same SELECT text is copied into many forms: ad2 here, and all, sda17, DataAdapterGrouAsnad, adapter1Mahiat, adapter25, sqlda3 and Ad2 elsewhere. Each copy and its comment must change together, otherwise grids disagree. Any further copies still need a search. A test should cover rows with one leading space, none, several, an unrelated type and NULL. It should also confirm that the NoeSanad column itself is still returned unchanged.